When keys of different lengths are processed together, the hex value written back for a key is padded to the wrong width. Each key's hex output should keep the same length as that key's own text box, so short values keep their leading zeros and round-trip correctly.

In this loop I take the first 32 binary digits of translator_3_bit_move, convert them to upper-case hex, and pad the result with "0" to loop_txt_key_value_ori_len. That single length is probably captured once, or from a different key, not from the key at loop_arr_all_array[cut_txt_loop_ctr]. So a key whose text box is longer or shorter than that value gets too many or too few leading zeros, and its displayed hex no longer matches its original width.

The fix is to pad to the length of the text box for the key being processed. I look it up with a recursive Controls.Find on "txt_keys_d_" plus the current array entry. I could instead reset loop_txt_key_value_ori_len on every pass, but its other uses still need a look, and reading the box directly ties the width to the right key. The lookup takes the first match, so every name in loop_arr_all_array needs a matching txt_keys_d_ control. I also need to check what str_padding does when the hex is already longer than the target. A test should process two keys with different text lengths and check that each output is zero-padded to its own box's length.